The test helper that runs a filtered, sorted query over the sample items takes a page number, yet every test passes 1. That extra argument sits between the sort string and the filter entries in each call and adds noise without testing anything. The test file also imports a logging namespace that nothing uses. I want the helper to always fetch the first page of two items, with the call sites simplified to match and the unused import dropped. The tests should still check exactly the same ids and the same exception behaviour, but read more cleanly.

The helper `Ids` builds a `GqlDynamicFetchInput` with the given filters, a `PageSize` of 2, the sort string, and a `PageNum` taken from an `int pageNum` parameter. It then runs `AppQuery.QueryEntity` against `ItemProvider` and the resolved `GqlDynamicFetchFilter<Item>`, and joins the resulting ids. Every caller passes 1 for that parameter: `CallersFilterIsAskedFirst`, `EntryWithoutValueIsSkipped`, `UnknownOperatorIsLoggedAndThrown` and `SortLosesOtherCharacters`. So the parameter carries no information. Because it sits before the `params` array, every call also needs a bare `1` wedged between the sort and the filter entries.

I could keep the parameter and give it a default value. But an optional int placed before a `params` array makes calls like `Ids("id", Entry(...))` awkward to resolve, and nobody needs another page anyway. Hardcoding `PageNum = 1` inside the helper states the intent directly, and the signature becomes just `(string sort, params GqlDynamicFetchFilterEntry[] filters)`. If a later test wants to check paging, it can build its own input.

The call sites drop the `1`. `SortLosesOtherCharacters` then calls `Ids("qty desc;")` with no filters, which still binds to an empty params array, so `filters.ToList()` yields an empty list exactly as before. `Entry("qty", "zz", null)` still binds as a single entry. I should check the rest of the file for any other `Ids` callers that pass a page number other than 1. If one exists, this change would silently alter its meaning, or it would fail to compile if the int no longer converts. I'll look, but probably every caller uses 1. The `Microsoft.Extensions.Logging.Abstractions` using looks unused, since the test brings its own `ListLogger` implementing `ILogger<AppQuery>`. I'll confirm it compiles without the using and then remove it.

No new behaviour needs a test. The existing assertions should keep passing unchanged: "2" and "1,4" for caller-first filtering, "1,2" when an entry has no value, a `NotSupportedException` that is also the single logged error, and "3,5" for the sanitized sort. That they stay green is what shows the refactor preserved behaviour.